The SSID conversion and the operation-mode mapping functions use bare literals (32 for the SSID byte limit; 1, 2, 4, 8 and 0 for operation modes), while the Wi-Fi Direct and network-monitor cases in the same switches already use named constants from the `Wlan` class. The mix is hard to read and easy to get out of step with the native definitions. I want every one of these values expressed through the `Wlan` definitions, with no change in behaviour. Truncation, the allocated array size, and every mode mapping, including the fallback, should stay exactly as they are.

Right now the SSID builder caps `Result.uSSIDLength` at a literal 32 and always allocates `Result.ucSSID` as a 32-byte array. The two mode-mapping switches translate between native mode values and `tordeVoOperationMode` using literal 1, 2, 4 and 8 for station, access point, extensible station and extensible access point. The reverse mapping's default returns literal 0. The Wi-Fi Direct and network-monitor cases next to them already refer to `Wlan.DOT11_OPERATION_MODE_*` names. A reader has to know the native header to see that 4 means extensible station, and nothing ties the 32 in the cap to the 32 in the allocation.

I plan to replace each literal with its `Wlan` counterpart: `DOT11_SSID_MAX_LENGTH`, `DOT11_OPERATION_MODE_STATION`, `_AP`, `_EXTENSIBLE_STATION`, `_EXTENSIBLE_AP` and `_UNKNOWN`. Nothing else in the project changes, so these names probably already exist beside the WFD constants. I still need to confirm that each one exists and holds the value it replaces: 32, 1, 2, 4, 8 and 0. The alternative of leaving the literals and adding comments would keep two styles inside one switch and fix nothing.

Because the forward mapping uses these names as `case` labels, they have to be true `const` fields, not `static readonly`. Their type also has to fit the switch expression and the return type, likely `uint`, or the build will fail or need casts. Using the constant in both the cap and the allocation keeps the two in step. The comments already describe the limit as 32 bytes, which stays accurate as long as the constant is 32. The truncation can still split a multi-byte character, as the comment says. That behaviour is unchanged.

A test should pin down the existing behaviour. A 40-byte SSID should come back with length 32 and its first 32 bytes. A short SSID should still get a 32-byte array, zero-padded past its length. Each of the four modes should round-trip through both functions and map to native values 1, 2, 4 and 8. An unmapped `tordeVoOperationMode` should still return 0.